The detail panel in the BRAVOVIO page wires its Paint event to a handler called sumariHedar, even though that handler draws the "Detail" caption. The misleading name makes the panel's painting code hard to find and easy to confuse with a summary header. Rename it to describe what it paints.

In the panel's constructor, the height is set to 60, the back colour to SystemColors.Window and a single border. Paint is subscribed to a private method named sumariHedar, while the mouse and resize events go to shared BRAVOVIO_Page handlers. Despite its name, sumariHedar draws the string "Detail" with the panel's font. The name reads like a summary header, which misleads anyone working on the detail panel. The name alone is the problem; the drawing logic is fine.

I'll rename the method to detailPaint and update the PaintEventHandler subscription to match. Both lines have to change together or the build breaks. The method is private, so other code probably doesn't reference it, but I'll still search the project to be sure. Painting behaviour stays the same. A test could at most check that the panel still renders the "Detail" caption, which a visual check covers.